The brushing sound can't be stopped with a custom delay. The method that stops it accepts a delay, but the coroutine it starts always waits a fixed 0.1 seconds whatever the caller asks for. Anything wanting a longer or shorter fade-out gets 0.1 seconds instead. The stop should follow the delay the caller passes.

Separately, the three per-axis fields used by the smooth rotation are misspelled and commented as "useless". They actually carry the damping velocity from frame to frame. A maintainer could reasonably delete or reset them and break the smoothing. Their names and comments should say what they do.

The brushing-sound stop first checks four things: an AudioPlayer.instance exists, brushingSound is set, needToPlayBrushingSound is true, and the shared sfxLoopingPlayer currently holds this object's clip. If all hold, it starts the "StopBrushingSoundAfter" coroutine by name with a hard-coded 0.1f. A delayTime value is already in scope there, probably a parameter of the enclosing method, but it never reaches the coroutine. So callers asking for any other delay are silently ignored. The fix is to pass delayTime through as the coroutine argument. I keep the string-based StartCoroutine call as it is. Switching to the IEnumerator overload would also change how the coroutine can later be stopped by name. StopBrushingSoundAfter itself, and any StopCoroutine("StopBrushingSoundAfter") elsewhere, still need a look to confirm they expect a float argument and nothing else.

I want the guard to keep its current shape. Only the delay value changes, so a call still does nothing when another object's clip is in the looping player. Callers that pass 0.1 today behave exactly as before. Callers passing zero or a negative value now get an immediate stop, or whatever StopBrushingSoundAfter does with such a value. That is worth checking in the coroutine body, but it is the caller's request being honoured rather than a new rule.

The rotation fields are the second part. usslessRotationVelocityX, Y and Z are passed by ref to Mathf.SmoothDampAngle in two places. One is the per-frame rotate-on-mouse-down branch, which smooths toward rotationOnMouseDown using rotationSmoothValue. The other is the rotate-back branch, which smooths toward startRotation.eulerAngles using timeToRotateBack/3f. SmoothDampAngle reads and writes that velocity every call, and that carried state is what makes the motion ease instead of jump. Calling them useless, misspelled besides, invites someone to make them locals or zero them each frame, which would kill the smoothing. Renaming them to rotationVelocityX/Y/Z, with a comment saying they are SmoothDampAngle's velocity kept between frames, removes that trap.

I could give each branch its own velocity set so the rotate-back phase starts from rest. That would change behaviour, though, and this work is meant to be a clarifying rename. Both branches keep sharing the same three fields exactly as now, so any velocity left over when switching from mouse-down rotation to rotating back carries over the same way it does today. The snap checks after each SmoothDampAngle block keep their current conditions.

The fields are private, so every use should be in this class. I'll search the project for the old names anyway, in case something reaches them by string or reflection. Because they are private and not marked serializable, Unity does not serialize them. Renaming them should therefore not disturb saved scenes or prefabs. rotationSmoothValue, timeToRotateBack and minimumTimeToRotateBack keep their names, so inspector values are untouched.

A test should pin down three things. First, with the looping player holding this object's brushing clip, calling the stop with a delay such as 0.5 leaves the sound playing past 0.1 seconds and stops it after roughly the given delay. Second, when the looping player holds another clip, the call leaves it alone. Third, a play-mode check that rotate-on-mouse-down and rotate-back produce the same eased angles over several frames as before. That confirms the rename did not alter the damping state or how it is shared between the two phases.